When a formula is evaluated, its result is not shaped to fit where it is going. A defined name should yield a reference, a cell holding an array formula should yield an array, and an ordinary cell should yield a single value. Results should come back in the right form for each target.

Right now this helper class turns a cell value into an ExcelCalcValue, mapping error values through ToCalcErrorValue. Nothing decides what class of result a formula's target needs, so each caller would have to work that out separately. I want one static method that takes the target RefBase and returns a TokenClass. A named reference (IsNamedReference) gets Reference. A CellCalcReference whose HasArrayFormula is set gets Array. Anything else gets Value, and so does a null target, which probably means an ad hoc evaluation with no owner. Keeping it static and next to the value conversion means no new state and one place to change the rule.

The order of the checks matters: the named-reference test runs before the array-formula cast. I need the Tokens namespace for TokenClass. Other files change alongside this. ExcelCalcValue now holds a two-dimensional ExcelCalcValue array as an ArrayProxy, and the array type gains ToArray, so an array result can probably travel back as a value. The call sites that pick the result class still need a look. Tests should cover null, a named reference, an array-formula cell and a plain cell.